A swipe that begins during the short lockout after a dodge still counts if the lockout has ended by the time the finger lifts. The player then gets a dodge they never meant to make, often right after the one they intended. A drag that starts while swipes are blocked should be ignored as a whole, even if it ends after the block has expired.

Right now OnFingerMoveBegin and OnFingerMoveEnd each check canSwipe on their own. After a dodge, DelaySwipe(swipeDelay) turns canSwipe off for a moment. A drag can start inside that window, where the begin handler returns early and never records swipeStartPosition. If that drag ends after canSwipe is back on, the end handler goes ahead. It computes a direction from a start position that is stale or was never set, and it fires a dodge. The fix is to tie the end to its begin. I'll record in a swipeBegun field whether canSwipe was true when the drag began, and have the end handler require both canSwipe and swipeBegun. I'm setting swipeBegun before the early return so that a blocked begin clears it.

An option is a timestamp check against the delay, but a plain flag matches how the begin and end events pair up, and it does not depend on how DelaySwipe restores canSwipe. Since there is a single flag, overlapping multi-finger drags still share one state. That case probably needs a look. I'll also extend the comment at DelaySwipe to describe the new behaviour. A test should start a drag during the delay, end it after the delay, and check that no dodge happens. It should also check that a normal drag after the delay still dodges.